Several WinForms views and controls, including OpCurrencyAmount, build their resource manager in InitializeComponent, and the resource lookups there can fail and break construction. These forms should open reliably, whether or not a given resource entry resolves, so users are not stopped by a resource error.

Today, InitializeComponent in OpCurrencyAmount creates a plain System.ComponentModel.ComponentResourceManager for typeof(OpCurrencyAmount). Later designer calls on that object then do resource lookups that depend on the type's embedded resources. If a lookup cannot be resolved, it probably throws and construction fails. The same pattern repeats across many views: LogView, ConnectSheet, OpMonthEdit, the KSeF views and others. So I want one shared manager type in the project's Properties namespace and to switch every call site to it. I prefer that over editing each ApplyResources or GetObject call by hand.

I keep the declared type as ComponentResourceManager, so the new class must derive from it. That way the rest of each InitializeComponent compiles untouched, and LogView's var declaration works too. I fully qualify the type with global:: because these files sit in nested Optima.Common.View.WinForms namespaces, where a partial name could resolve wrongly. One risk: the designer may regenerate the standard constructor when a form is re-saved, so that still needs a look. A test should construct OpCurrencyAmount and the other changed views without exceptions. It should also check that resources which do exist are still applied.